In ChangePerspective, the field holding the transform to rotate is named `tryit`, which says nothing about what it holds. The rotation also uses the awkward `0f - this.Rotation`. This is a readability cleanup: rename the field to reflect its role and simplify the negation. Behaviour must stay identical.

Right now a trigger callback stores `col.transform` in the private field `tryit` when the collider has an `Interface` whose `Cmp` matches `ActivationTag`. While that field is set, `Update` rotates the transform around `Vector3.up` when W is pressed, by `Rotation` or `0f - this.Rotation` depending on `toggle`, and then flips `toggle`. A counter drops the reference once `count` exceeds 5. The name `tryit` hides the fact that this is the object being rotated, so I am renaming it to `target` everywhere it is read or written. I am also writing the negation as `-this.Rotation`, which gives the same float.

The field is private, so nothing outside this class can refer to it and no other file needs touching. It is not marked as serialized, so the rename probably loses no data in scenes or prefabs, though that is worth a quick check. Any test only needs to confirm that the same rotations happen as before and that the reference is still cleared after the counter exceeds 5.